Several paths in the source and bearing data handling fail on ordinary edge cases. Working out the collection start time throws when a source has no bearings yet. Asking for a new saved mobile while no bucket is active goes down the wrong branch. Adding a site refused as a duplicate still updates the bucket. Marking bearings for display breaks when a source's marker has been removed. Loading a saved sources file breaks when it holds a duplicate site. A saved bearings file should only load the kinds of objects that saving writes; anything else should fail like a damaged file. Each case should degrade gracefully.

The start time loop walks every GeoSource in ActiveBucket.SourceList and takes Min() of the SiteTimeStamp values in its BearingList. A freshly added sim site has an empty BearingList, so Min() on an empty sequence throws. I want a source with no bearings to contribute nothing. Giving the sequence a default of DateTime.MaxValue does that, because the comparison with startTime only replaces it when t is smaller. With only empty sources, the start time is probably left at DateTime.MaxValue, which is what I plan to assert as "no start time". I would rather handle this inside the expression than add a separate Count check, because it keeps the loop unchanged.

When building a new saved mobile, the code only takes the real-time path when ActiveBucket equals RealTimeSourceBucket. After SetActiveSourceBucket with NullBucket, ActiveBucket is probably null, and the other branch probably relies on a bucket. Treating a null bucket like real time is the simplest meaningful choice: the user is still creating a live saved mobile, and MakeRealTimeSavedMobile already handles numbering. I still need to check that nothing else in that branch dereferences ActiveBucket.

In the site-adding path, `source` can end up null when the new site is refused as a duplicate, yet SourceBucket.UpdateSource(sd) still runs. I will guard that call on source being non-null, so a refused duplicate leaves the bucket untouched. The primary and RadioModem toolstrip handling that follows stays where it is. Its behaviour for a refused duplicate still needs a look.

When bearings are marked for display, a DisplayBearing is found and flagged Displayed, then given sourcePoint.BackColor. If the source's display marker has been removed, sourcePoint is null and that line throws, even though the code just below already checks sourcePoint for null. The bearing should still show, so I set Displayed as before and only copy the colour when a marker exists. The bearing keeps whatever colour it had.

Loading the XML source dictionary iterates SourceData.SourceDictionary directly, but handling a duplicate local site removes its entry while the loop runs. That raises a modified-collection exception. Iterating over a ToList() copy is the smallest fix, though entries removed later in the loop are still visited from the copy. For the binary bearings file, LoadFromFile uses a plain BinaryFormatter, which will build whatever types the file names. I will give it a binder that resolves the type and accepts only those Save writes: the display bearing list types, DisplayBearing, Color, Bearing and its list, BearingList, GeoSource and its list, the GeoSourceType enum, Guid, GeographicalLocation and Angle. Anything else raises a SerializationException, which the existing catch logs, and LoadFromFile returns false just as for a damaged file. I need to check that this list matches what Save actually writes, or real files will stop loading.

The test for saved mobile numbering should pin these down. It checks that, with a site but no bearings, StartCollectionTime is DateTime.MaxValue. After removing the display for one mobile, MarkBearingsForDisplayUsingLatest should still list that mobile's bearing among DisplayedBearings. After switching to the NullBucket, a new saved mobile should still take the next free number. The duplicate-site and file-loading paths ideally get their own cases.